The battle server tests that play a limit battle leave the shared test role on whatever battle level the fight pushed it to. Other tests assume the level a freshly created role has, so they depend on run order. After each of these tests the role's battle level, both on the client and on the server-side role, should be back to what it was before the test started.

Two tests in BattleServerTests click btn_limit and play a battle, and a won battle can raise the role's battle level. Their finally blocks put back only BattleService.Bs.Seconds. In the second test they also close the battle and jump back to MainPanel. Nothing restores the level. The role is shared by the whole run, and other tests take the level a new role has. So whichever test runs after these sees a changed level. Both the client and the server role matter: RoleMgr.BattleLevel holds the client value, and the server side holds it in Space.battleLevel on the role from Servers.Roles.Get(roleMgr.RoleId). Setting only one would leave them out of step.

I'll capture the level next to the existing captures, gold in the first test and the seconds and the battle in the second. Then a small static helper in the finally block writes the saved value to both places in one assignment. Putting it in finally matters because a failed assertion mid-battle shouldn't leak the level either. A helper is better than repeating the two-field write in each test, and any later test that plays a battle can reuse it. In the second test the restore goes before battle.Close so the state is already right when the view switches. What still needs a look is whether anything caches the level elsewhere. A useful check is that a test running after these still sees the starting level, even when one of them fails partway.